Saved Zoom chat rows disappear when the saved queue is reloaded: after a restart, Facebook, IRC, Demo and Twitch rows come back but Zoom ones are silently dropped. Zoom rows should be restored like the others, so queued Zoom messages survive a restart.

On load, each saved row's source text is matched in a Select Case against fixed names. Only Facebook, IRC, Demo, Twitch and "Zoom" build a row, and anything else is skipped. The saved text comes from the source's Name when the row is written. For the Zoom source that name is probably "ZoomChat", not "Zoom", which I still need to confirm. If so, the "Zoom" case never matches and every Zoom row is dropped without any error. I plan to change the case label to "ZoomChat" and the comment with it. I do not want to rename the source instead, because existing saved files already contain the current name.

GetDataSource can return Nothing when Zoom isn't loaded. The row should still be built, keep its source name from the node and be written again, and "Source" should return Nothing rather than throw. A test should save a Zoom row, reload it, and check that it comes back as a ZoomDataRow with the same ID and items.